The ten reference-name setters in the material references data class (Reference01 to Reference10) still strip special characters through the old Core string utilities. That is the one thing tying this data code to that library. I want the cleaning to come from the shared CoreBusinessLibrary string utilities instead, so the data layer depends only on the shared library.

Entered names must still be cleaned the same way. They must be stored cleaned, and each setter must raise the same "RefNNName" notification that the setup model's empty-value check relies on. Users should see no difference in what gets saved.

Each ReferenceNN setter follows the same steps. It returns early in some cases, then stores the result of Core.StringUtils.ClearSpecialCharacters(value) in its backing field. Then it raises "RefNNName" rather than its own property name, because MaterialReferenceSetupModel keys its empty-value error on that name. The only outside call in these setters is the Core string utility. To move the cleaning onto CoreBusinessLibrary, that library needs an equivalent, and the setters need to call it.

I'm adding ClearSpecialCharacters to the string utilities class in ObreTia.CoreBusinessLibrary, next to the existing helper that builds a de-duplicated list. It keeps letters, digits, spaces, '-', '_' and '.'. Everything else goes through a single Regex.Replace on the class [^\p{L}\p{N} ._\-]. A null value comes back as null rather than throwing or turning into an empty string. Using \p{L} and \p{N} means accented and non-Latin letters and digits survive, not just ASCII. Before I rely on this, I still need to compare it with what the Core version actually strips. If the two differ, names saved after the switch could come out differently from names already stored, and this change is not meant to alter behaviour. Whatever the Core version does is the benchmark.

In the setters I write the call as CoreBusinessLibrary.StringUtils.ClearSpecialCharacters, qualified the same way the old Core.StringUtils call was. This file sits inside the ObreTia namespace, so the partial name should resolve. I'm not adding a using directive with a bare StringUtils, because both libraries probably have a class by that name, and a bare name could become ambiguous while Core is still referenced anywhere in the project. Everything else in the setters stays as it is: the early return, the assignment into the backing field, and the "RefNNName" notification with its comment. It is a one-token change in ten places, and I'll make it in all ten together so no setter is left on Core.

A few edge cases matter here. A value made up only of stripped characters becomes an empty string. That empty string is then stored and the notification is raised, so the setup model's empty check should flag it, just as it would flag typed-in blank text. An empty input stays empty. Null passes through as null, so a setter that can receive null still stores null rather than failing inside the helper. The early return sits before the cleaning step, so whatever it compares against is the raw value, not the cleaned one; switching the utility does not change that.

Beyond this file, other places in the solution probably call Core.StringUtils.ClearSpecialCharacters too, and they still need a look. If the goal is to stop depending on Core for this, each of them should move the same way. Otherwise the two implementations will drift apart. The Core project reference can only be removed once nothing else uses it.

Tests should pin down the helper on its own. Null returns null. A mix such as letters, digits, a space, '.', '_' and '-' comes back unchanged. Characters like '/', '#', '&' or quotes are removed. An accented letter is kept. On the data class, a test should set Reference01 to a value with special characters, then check that the stored value is the cleaned text and that a PropertyChanged event named "Ref01Name" fires. Running the same check on one of the later references, say Reference10, guards against a setter being missed.